The setup tests can't check how the installer handles download information, because the installer only ever talks to its fixed download server. Tests need to point the installer at a local server to confirm it rejects package information not signed by the publisher.

Today `Setup.Start` launches the installer with `HOME`, `ECLIPSE_INSTALL_DIR` and a `PATH` that puts the stubs folder first. Nothing controls where the installer downloads from. On the installer side, the base URL is a `const`, and the package.json address is a second hard-coded string, so a test has no way to redirect it. I'm making the installer read an `ECLIPSE_DOWNLOAD_BASE` variable, ignoring it when it is empty, and building the package.json URL from `DownloadBase`. On the test side I'm giving `Setup` a public `DownloadBase` field, next to `Install`. I'm not adding another `Start` parameter, because `params string[] args` already takes every argument as installer arguments.

The variable is exported only when the field is non-null. That keeps existing tests unchanged: for them the variable stays unset and the installer keeps its default. The new test serves a package.json signed with an unrelated key, plus a matching zip, from a loopback `HttpListener`. It then asserts two things: only package.json was requested, and the install folder never appeared.